Under Mono on Linux, USB mode (SysType UFLASH) cannot be used from Form1. Mono reports no removable drive, so reading the keypad log aborts, and the Windows-style log path never resolves on the Linux file system. Saving the codes grid also depends on a Validate call that Mono does not implement, so the edit still in progress can be lost. The import and the save should work under Mono the same way they do on Windows.

In Form1, the log import counts removable drives into usb_cnt and diskettedr. When no drive is found it exits early, and that exit also skips the truncation of log.rcs. Mono on Linux counts no mount type as removable, so usb_cnt stays 0 and the import always aborts. My plan is to call UsbStandIn(usb_cnt, diskettedr) right after the drive loop. When the count is 0, the separator is "/", and C:\USB exists, it treats that folder as the single drive. The rest of the picker logic stays as it is. On Windows the condition is never met, so behaviour there does not change. The existence check, the StreamReader and the File.Create truncation all use mypath & "log.rcs", a Windows-style path, so each one has to go through MachinePath. The codes.RCS writer and the boards form get the same treatment.

SaveToolStripButton1_Click calls Me.Validate, which Mono only stubs. I am replacing it with ValidateActive(Me). That helper walks up from ActiveControl, ends any DataGridView edit on the way, and writes each binding's value. This keeps the EndEdit-then-Update order intact. A test should run UFLASH mode against a C/USB folder that holds log.rcs. It should check that the events are imported and that log.rcs is empty afterwards.